In the yoke clamp support symbol, the two optional pad blocks (Block1 above the pipe level and Block2 below it) end up offset along the clamp's axis compared with the U-bolts they belong to. The U-bolts are positioned at dc[i] shifted back by half of Width3, but the pads sit at the unshifted dc[i]. The rendered pads therefore look displaced from their bolts. Please align both pad blocks with the U-bolts so that the graphics match the real hardware and clash checks use the correct geometry.

Right now, when Height1, Width1 and Length1 are all positive, Block1 is a box placed at x = dc[i], y = 0 and z = Diameter1 / 2 + Gap1. Block2 uses the same x and y, with z lowered by Height2, and it also has its own positivity check on its three dimensions. Both boxes are oriented with (1,0,0) and (0,1,0) and then transformed by matrix. The comment above them says outright that, unlike the U-bolts, they use the raw dc[i] without the -Width3 / 2 shift. That mismatch is the bug. dc[i] appears to be the nominal station of each bolt along the clamp, and the U-bolt geometry gets its real origin by subtracting half of Width3. The pads are meant to sit on those bolts, so they need the same origin.

The smallest fix that matches the U-bolt convention is to subtract Width3 / 2 from the x coordinate of both pad positions and leave y and z as they are. I could try to centre each pad using its own Length1 or Length2 instead, but that would create a second positioning rule. Reusing the bolt's offset keeps the pads tied to whatever moves the bolts. I also need to rewrite the comment so it states that the pads now follow the U-bolt shift. When Width3 is zero, nothing changes. The positivity guards stay exactly as they are, so pads with any zero dimension are still skipped.

For a test, I would build a clamp with a non-zero Width3 and both pads enabled. I would then check that each pad box's x origin equals dc[i] - Width3 / 2, which is the same as the matching U-bolt. I would also confirm that the z levels still come out as Diameter1 / 2 + Gap1 for Block1 and that value minus Height2 for Block2.